In the SOAP method that returns detailed message statuses, the loop variable names are misleading. The dictionary entry is a reference key paired with a page, and the parsed integer is really a job ID, not a "new" or "real" message ID. The names should say what the values are, so the code stops being misread when paging or lookup logic is maintained. Behaviour must not change.

The loop walks `messageIds` as key/value pairs. Each key is a reference string whose first character gets dropped. The rest is parsed to an int and passed to `Api.GetProcessDetailedMessageStatuses` along with the pair's value, which is probably the page to fetch. The full key is then written back as `Reference`. Calling the pair `newMessageId` and the parsed number `realMessageId` hides that the number identifies a processing job and that the value is a page. I am renaming these to `messageIdAndPage` and `jobId`. That is cheaper than reshaping the dictionary or adding a small type, because the method's signature and callers stay as they are.

This is a rename only. The substring offset, the null check, the `addedRecordCount` accumulation and the `>= 10000` cutoff all stay the same, and nothing outside the loop body needs to change. A test that feeds a few prefixed keys with page values should pass unchanged. It should confirm that `Reference` still echoes the original key and that the job ID parsed from it is the one used.